When the series settings panel of the voucher configuration form opens, each part of the form that fills in its saved settings looks up the selected series and loads its configuration again. The same series is read from the store several times per opening. Opening the panel should read the series once, and every part should show the same saved settings. Reopening the panel should still pick up the series as it is saved.

Today several handlers on frmConfigVoucher are wired to KpGroup2.VisibleChanged: SetupsSeries, EWayEInvSeries, PlainSeries, SettlementSeries and AddOptFldSeries. Each repeats the same steps. It bails out if the panel is hidden or no node is selected, maps the node's Tag to a code through MasterSeriesIDName2Code with 21, bails out on zero, and calls LoadVoucherSeriesConfig(Code, ""). So one opening loads the same series once per handler. I'll put that lookup in one function in this file. It caches the loaded udtVoucherSeriesConfig against its code and returns False when the handler should stop.

I won't keep a cache that lives across openings, because a later opening would then show stale settings. The reset goes in the hidden branch: when VisibleChanged fires with the panel hidden, the cached code goes back to 0 and the next opening reloads. A different selected code also forces a reload. The SetupsSeries handler also queries Master1 by code, so it should read the cached code instead of its old local variable. A test should open the panel, edit and save, then reopen and check that the fresh values show. It should also check that switching series shows the new series' settings.